Two display bugs in the monitor view. First, when a channel is selected, a stored zoom that is exactly equal to the zoom control's minimum is ignored, so that channel keeps whatever zoom was shown before. Second, the monitor tab's vertical scroll bar range is far too short, so the lower digital channel panels cannot be scrolled into view. Both should behave as users expect.

When a channel's stored zoom, graphPos.nChZoom[chi], is restored, the code writes it to numericUpDown_zoom only if it differs from the current value and is strictly greater than the control's Minimum. A saved zoom sitting exactly at the minimum is a valid value, but it fails that check. The else branch then runs the handler with the current control value, so the channel quietly takes the previous channel's zoom. Changing the comparison to >= keeps values below Minimum rejected, which the setter would probably throw on, and lets the boundary value through. Maximum gets no check here, which may still need a look separately. The comment should be reworded to match.

The scroll range is computed as groupBox_Mon_Spr.Location.Y + 15 + (DIGITAL_CH_INI_MAX - D_ChMonSetting[DIGITAL_CH_INI_MAX-1].Height). Subtracting a panel height from a channel count is almost certainly a typo for multiplication. The total height of all digital channel panels is the count times one panel's height, assuming every panel is the same height as the last one. A test should select a channel whose saved zoom equals Minimum and confirm the control shows it. It should also check that scrolling to Maximum brings the last digital channel into view.